Each time favorites are loaded while no valid storage device is available, the save setup runs again, and its device event handlers pile up on the shared save device. It should be set up only once per game, so a single cancel or prompt is not handled several times.

Right now StartSaveManager subscribes anonymous delegates, such as the DeviceSelectorCanceled one that forces the selector back, to GET.sharedSaveDevice every time it is called. LoadFavorites falls back to running save setup whenever saveDevice is null or lacks a valid storage device. So every load without a device adds another copy of each handler. Anonymous delegates are awkward to unsubscribe, so removing them first is not a good fit. A simpler fix is to return early from StartSaveManager when saveDevice is already GET.sharedSaveDevice. That probably relies on the method assigning saveDevice further down, which I still need to confirm.

On the first call saveDevice is null, so setup still runs. Later calls do nothing, even when the device is not valid yet. I also need to confirm that the selector is still prompted in that case through the already registered handlers and not through another subscription. The LoadFavorites comment should say that setup is started only if it has not been. A test should call StartSaveManager twice, or load favorites twice with no device, and check that only one handler reacts and that an empty list comes back.